The month-name helper, getProperMonthText, holds its result in a local variable called simply "m". The name tells a reader nothing about what it contains, which makes the method harder to scan and maintain. Please give that variable a descriptive name so the code reads clearly. The method's behaviour must stay exactly the same: the same Portuguese month names for 1 to 12, and the same result for anything else.

Right now getProperMonthText starts a local string "m" as empty. It walks an if/else-if chain over toConvertMonth, setting "m" to the Portuguese name from "Janeiro" for 1 through "Dezembro" for 12, then returns it. Any value outside 1–12 matches no branch, so the method returns the empty string. The only problem is readability. "m" says nothing, and "monthText" says what the value is. That matches the parameter's naming style and the method's name.

I could replace the chain with an array lookup or a switch, but that goes beyond a naming cleanup. An array index would also need bounds handling to keep the empty-string result for out-of-range input. So I am only renaming the local, every place it is assigned and where it is returned. It is scoped to the method, so no callers are affected. A test should check that each of 1–12 maps to its name and that 0 or 13 still gives "".